The UI test suites are inconsistent about calling the shared helpers on the static Game class. Some helpers, such as SavedProfiles, are called bare, while others, such as Boot, BootPlayer, Play, Restart, Dialogue and AssertNoErrors, are always written with the Game. prefix. The repeated prefix clutters test bodies that are meant to read like scripts of a player's actions. Every helper should be called the same bare way in the main menu, extras, diary and options tests, and the Game class should keep related helpers together. Test behaviour must not change.

Right now the tests in MainMenuTests, ExtrasTests, DiaryTests and OptionsTests call helpers in two styles. Calls to Click, Users, SavedProfiles and Host are already unqualified. Boot, BootPlayer, Play, Restart, Dialogue and AssertNoErrors are written as Game.Boot(), Game.AssertNoErrors() and so on. SavedProfiles lives on Game, so a bare call to it probably resolves through a static import of Game, or through something similar, already present at the top of these files. If that holds, the Game. prefix is redundant, and it is the main visual noise in each test. I still need to confirm the import in each of the four files before I drop the prefix, because a missing one would break compilation rather than behaviour.

The fix is to drop the prefix everywhere, not to add it to the bare calls. The tests are written to read as a sequence of player actions such as BootPlayer, Click and AssertNoErrors, and the prefix adds nothing to that. One other option would be thin local wrappers in each test class. That would duplicate the helpers and let their signatures drift, so I won't do it. The named and optional arguments (finished: true, diary: Diary) carry over unchanged, because only the receiver changes.

One edge case is name clashes. If any test class defines its own member called Play, Boot or Restart, the bare name would bind to that member instead of Game's. I should check this, mainly in DiaryTests and OptionsTests, where Play and Restart are used. Another is anything from UnityEngine that might collide, such as an Application or Object member with the same name. That looks unlikely for these names, but the compiler will tell me. Inside the Game class I want SavedProfiles to sit after the dialogue helper and next to AssertNoErrors instead of between ToMainMenu and Restart. The boot and restart flow then reads as one group, and the inspection and assertion helpers form another. Its body stays the same: it still reads ProjectUserDetails.xml from Application.persistentDataPath.

In OptionsTests I'll also add a short comment on the Play("MiniGame_03") call. Its meaning is less obvious than the boot calls: it enters a minigame, and the Dialogue() call that follows reads its opening line.

No new test is needed, because the existing suites are the check. Every test in the four classes should compile and still pass unchanged: greetings from BootPlayer, profile strings from SavedProfiles, QuitCalled, and loaded level names. The final AssertNoErrors in each test must still run against the same Game error log. A full run of these classes before and after, with identical results, is what should pin the refactor down.